The machine dialog's open and close animations ignore the easing curves they are configured with. The arms should unfold with a cubic ease-in, open fully and wobble with an ease-out-back overshoot, and fold away with an ease-out-quad. Instead every stage moves with iTween's default easing, so the appear sequence loses its intended snap and wobble and the close feels flat. Please make each stage of both animations actually use the easing curve it is set up with.

The appear method in MachineDialog queues four iTween.ValueTo calls with staggered delays of 0.1, 0.3, 0.5 and 0.6 seconds. They drive OnAppearAnimationOne, OnAppearAnimationTwo, and OnAppearAnimationTree twice, so the arms unfold, open fully, then wobble arm1. The disappear method runs one 0.5-second ValueTo from 1 to 0 that calls OnDisappearAnimation and ends in OnDisappearAnimationEnd. Every one of these hashes passes its easing under the key "essetype". iTween looks the option up as "easetype", so this key is probably never read. Each tween then quietly falls back to the default curve, and the easeInCubic, easeOutBack and easeOutQuad values do nothing.

The fix is to rename the key to "easetype" in all five hashes and leave the from/to values, times, delays and callbacks alone. I could switch to the iTween.Hash-free argument helpers or change the default ease type. The first touches much more code. The second would affect every tween in the project. Neither is needed, because the misspelled key is the only fault. I also won't change the easing values themselves, since the comment describes the intended motion and the chosen curves fit it.

One edge case: easeOutBack overshoots, so OnAppearAnimationTwo and the two OnAppearAnimationTree stages will now briefly receive values past their targets. That overshoot is the point, but the update handlers still need a look to confirm they map the value straight to rotation and don't clamp it or assume it stays within 0..1. The same misspelling may exist in other dialogs and is worth a search. A test should check that each tween's resolved ease type matches the configured one. For example, it could sample a mid-time value and see that it differs from the easeOutExpo default.